The Pendaftaran UI tests are unreliable around the transfer-student ("pindahan") panel. After clicking the transfer option, the panel slides into place through a timer-driven animation. The tests either don't wait for it at all, or poll with sleeps under a ten-second deadline. Tests should wait deterministically until the panel has finished opening. Row selection should also come from shared helpers so other test classes can reuse it.

Today, clicking OptSiswaPindahan starts TimerBukaPindahan, which moves Panel_Pindahan until it reaches its final position. One test waits for it from the test thread, polling Panel_Pindahan.Location.X through Ui.Run every 100 ms until it hits 510 or ten seconds pass, then asserts the X is between 510 and 515. Another code path, the registration helper with pindahan set, clicks the option and immediately types into txtAsalSMAPindahan and ComboKelas while the animation is still running. That is a race. A fixed deadline also hides real failures behind a slow timeout. Because it waits on a magic coordinate, it can drift from the form.

I'll add a shared Ui.Settle(timer) that pumps messages with DoEvents until the timer disables itself. I'll call it on the UI thread right after PerformClick in both places. This waits for the animation's own stopping condition rather than a pixel value. If the timer never stops, the loop hangs, which is the same failure a stuck form would show. I'm keeping the 510–515 range assertion so the end position is still pinned. The hand-rolled row selection in SelectStudent moves into Ui.ClickRow alongside Ui.Rows, since the new User and Seting tests select list rows the same way.